When the main window's pipe delivers a batch in which one message shows a modal progress box and a later one writes the map's report TXT, the later message is probably never handled under Mono, because the progress box's ShowDialog keeps waiting after the box is hidden. The batch should run through as it does on .NET, and a test should cover it.

The test PipeMessage2801WritesReportWhenIdle sends only a 2801 message through the WinCanNamedPipe client, runs Modal.RunLoop(1500), and then checks the report. It never covers a batch where an earlier queued message opens the progress box modally. On .NET, hiding a form that is shown modal ends its ShowDialog. Mono keeps waiting. So I expect 2403 to block the idle queue, and the 2801 after it never runs. The fix belongs in the progress form: in OnVisibleChanged, when the form becomes hidden while Modal is true, I set DialogResult to Cancel, which ends the dialog. I prefer this to changing each caller that hides the box, because one override covers every path.

For the test, I prepend an id-only 2403 message to the same payload and keep the existing assertions. The report TXT must still be written within the run loop. That proves the modal box closes when it is hidden and that the queue moves on to the next message. I also update the comment to say that the messages are queued and that two of them run under a progress box.